The shared helper that sends POST requests to the game server has a misspelled name ("PosService"), and many call sites also use vague local names like `listDownLoad`, `ww`, `www1`, `o`, `instru`, `rand` and `checkDups`. That makes the networking and menu code harder to read and search. I want the helper's name spelled out properly and used consistently at every call site, and the unclear locals renamed to say what they hold. Behaviour must not change: same endpoints, same parameters, same cached files and saved formats. Only the naming gets clearer.

In the puzzle pack menu, `ReadPackOnline` fetches the "PuzzlePacks" catalogue through `ClientUser.PosService`, and a list called `listDownLoad` holds the ids of packs already downloaded. That list is filled from "pack_downloads.txt" as one comma-separated line. It is checked when rows are built and in `OnButtonClick`, and it is appended to and written back after a download finishes. The name says nothing about what the strings are, and "PosService" reads like a typo for POST. The same misspelling appears in the daily challenge, friend request, add-friend, word-picture and online-list code, so fixing it is a project-wide rename and not a local one.

I'll rename the helper to `PostService` rather than keep the old name as a thin alias. An alias would leave two spellings of the same call alive, and the point is to have one clear name. That means the declaration in `ClientUser` has to change along with every caller in the same pass, or the build breaks. I still need to search the whole project for any remaining `PosService` use, including files I'm not otherwise touching. In this file, `listDownLoad` becomes `downloadedPackIds`, which matches what `Contains(pack.id.ToString())` actually tests. The file name "pack_downloads.txt", the comma separator and the order of operations stay exactly as they are, so existing saved data still loads.

Elsewhere I'll apply the same tidy-up where the names are unclear. `ww` and `www1` become `www`, `o` becomes `user`, and `instru` becomes `instruction`. In the swap logic, `rand`/`checkDups`/`cellIndex` become `swapsLeft`/`columns`/`col`. The `CanMove` override parameter becomes `col`; parameter names don't have to match the base declaration in C#, so this compiles either way. The renames need some care around scope. In OnlineList the loop variable `item` becomes `key`, but a later loop declares `string key = usr.Id`. The two sit in sibling loops rather than nested ones, so it should compile, but I'll confirm.

No behaviour is meant to change, so the useful checks are a clean compile and a quick smoke run. The pack menu should still mark previously downloaded packs as "PLAY" when reading an existing "pack_downloads.txt". A new download should still append its id and rewrite the file in the same comma-joined format. Each renamed call site should still hit the same endpoint string with the same parameters.